The camera manager says a camera transition has finished when it has not. After one camera move ends with the finish flag raised, the next move, zoom or fly-through starts with the flag still set. Zoom also raises it on every frame while it is still moving. Scripts that wait for the camera therefore go on too early; on page 1, the flight through the markers is treated as done as soon as it starts. The flag should be down for the whole of every transition and rise only when the camera really stops. Separately, camera positions 3 and 4 should place the camera to the target's sides, not in front of or behind it.

The finish flag, m_bFinishToInterpolate, is cleared in the state-change handler, and only for some states: INTERPOLATE, INTERPOLATE_SKETCH, INTERPOLATE_TRANSFORM, NONE and IDLE. When CameraState moves to INTERPOLATE_THROUGH, BACK_TO_ORIGIN, INTERPOLATE_WITH_TARGETTING, MOVE or ZOOM, the handler leaves the flag and m_fTime alone. The doc comment says code that ends a transition sets NONE first and then raises the flag. So after one transition ends, the flag stays true into the next one when that next one is in the unhandled group. That is the page 1 case: the move onto the page ends with the flag up, and the flight through the markers goes on reporting finished.

The simplest fix is to add those five states to the handler's condition, so that entering any transition state clears the flag and resets m_fTime. I could instead clear the flag wherever each of these transitions starts. But the handler already does this job for the other states, and one central list is harder to get wrong than many call sites. Resetting m_fTime for these states should be harmless, because they probably start their own timing from zero. Still, I need to check that none of them depends on m_fTime carrying over, and that none of them changes state partway through, since that would now reset the flag in the middle of a run.

Zoom has its own bug. In both branches, m_bFinishToInterpolate = true sits inside the block that moves the camera. Zooming in steps toward the target until it is within 2 units, and zooming out steps away until it reaches 20 units. So the flag goes up on the first frame of movement, not when the camera stops. I'll move the assignment into an else on each branch, so it is raised only once the distance check fails and the camera no longer moves. The doc comment should say that the flag rises once the camera has stopped. The handler's comment should also list move and zoom states among those that clear the flag.

Camera positions 3 and 4 in the switch are wrong. Case 3 uses (0, fHeight, fDistance), which probably repeats an earlier front position. Case 4 uses (0, fHeight, -fDistance), the same offset the case just before case 3 uses. I'll put them on the X axis, at -fDistance and +fDistance, so they give left and right views at the same height.

A test should open page 1 and step forward, tapping the skip button when it is there, until CameraState is INTERPOLATE_THROUGH. At that point it should assert the flag is false. Then it should wait for NONE, assert the flag is true, and check that no exceptions were logged. This checks that the flag left over from the earlier move is cleared, and that it rises only when the flight ends.